The model classes' ToString overrides hold field labels and field values in local arrays named "context" and "contextValues". Those names say nothing about what the arrays hold, which makes the index-pairing easy to misread. The arrays should be named for their contents, consistently across all models, with no change in output.

Each model's ToString builds two parallel arrays and hands them to BaseToString. One array holds the field labels, such as "ComputerName", "DirectoryServers", "Domain", "KerberosServers", "Password" and "User". The other holds the matching values in the same order. The comment above them in most models already says they pair by index. Still, "context" hints at some ambient state rather than a list of property names, and that makes the pairing harder to check. I am renaming them to propertyNames and propertyValues.

I am not swapping the pair for a dictionary or reflection, even though that would remove the index coupling. Either could change the ordering or the output format and would touch BaseToString. A plain rename keeps every label, value and order exactly as it is. BaseToString takes the arrays by position, so no call signature changes. The same pattern repeats in many model files, so each one needs the same rename. A test should pin down that ToString output is unchanged for a populated instance.